When the system recreates the item selection dialog, for example after a configuration change or process restore, its item list is gone. The title count and the adapter then get null and the dialog breaks. A recreated dialog should not crash. It should close cleanly.

The factory method puts contextId and barcode into Arguments, but it sets _items only as a field on the new ItemSelectionDialogFragment. The comment beside it already warns that the field does not survive recreation. The framework rebuilds the fragment through its default constructor, so _items is null, and the title count and adapter probably dereference it later and crash. Making the items parcelable and storing them in Arguments would be heavier, and ListViewSheetItem may not be serializable. The dialog's caller also probably owns the selection callback, which would be lost anyway.

So in OnCreate, after base.OnCreate and SetStyle, I check for a null _items. When it is null, I give it an empty List<ListViewSheetItem> so any later lifecycle code that still runs sees a valid list, and then I call Dismiss(). The comment in the factory needs updating to say this. A test should recreate the fragment without items and confirm it dismisses without an exception.